The dialog for editing an order's length article has no way to be constructed: it cannot be opened with the article to edit, the order's article list, and whether the article is new. Without that, editing or adding length articles in an order doesn't work.

Dlg_WF_OrderLengthArticle already keeps the fields it needs: m_pOrderArticle, m_pOrderArticleList and the int flags m_bNewArticle and m_bIsOrderAlreadyProcessed. Nothing sets the first three, though, because the class has no constructor that takes the article. The callers probably pass the manager, the HN_OrderLengthArticle, the HN_OrderArticleList and a bool saying whether the article is new. I want this signature to match the constructors I'm giving the piece, construction and vulcanized-frame article dialogs, so every article dialog opens the same way.

The constructor stores the article and the list, and turns the bool into the 0/1 int that m_bNewArticle uses. I keep the int field as it is rather than retyping it, because the rest of the class probably reads it as an int. Then it calls InitializeComponent. The manager parameter is accepted but not stored, which matches the sibling dialogs. A test should open the dialog once for a new article and once for an existing one, and check that m_bNewArticle comes out as 1 and 0.